The online score server address is written out twice inside UIManager: once where the leaderboard text is fetched and once where a player's score is submitted. Pointing the game at a different score server (a test server, or a new host) means editing code in two places, and missing one leaves reads and writes going to different servers. The address should be configurable in one place, ideally from the Inspector.

Right now UpdateOnlineScoreText calls UnityWebRequest.Get on a hard-coded address, and NetSend builds its submit URL by appending "?name=", the escaped PlayerName from PlayerPrefs, "&score=" and m_Score to that same literal. The two copies are the whole problem: they have to stay identical by hand. I'll add a serialized string field on UIManager next to the other Inspector fields, defaulting to the current address so existing scenes behave the same, and have both coroutines read it. I prefer a serialized field over a C# const because the point is to change it per scene or build without touching code. A separate config asset would be more than this needs.

One catch: serialized values stored in scenes or prefabs override the default. Since the field is new, existing instances should pick up the default, but I should check each scene with a UIManager after the editor reserializes. NetSend still appends "?name=" itself, so the field must hold a base address with no query string. A test should confirm that both the fetch and the submit hit whatever value the field holds.